The enum extension helpers that turn a text into an enum member, matching on DefaultValue or Description, each repeat the same search loop. The non-generic GetEnumByDefaultValue overloads in the DML helpers repeat it twice more. Any fix to matching rules has to be made in five places and can drift between them. I want a single place that owns the matching rule: first member whose text equals the input, ignoring case. Every public method must keep its current signature, its fallback (throw, default argument, or zero) and its exact exception messages.

Today GetEnumValueFromDefaultValue, GetEnumFromDefaultValue and GetEnumValueFromDescription each walk Enum.GetValues(typeof(T)). Each one casts the item through object to Enum, calls ToDefaultValue or ToDescription, and compares with OrdinalIgnoreCase. The first hit is returned. The only differences are the text source and what happens on a miss: throw an ArgumentException with its own message, or return pPadrao. The two GetEnumByDefaultValue overloads do the same over a runtime Type, falling back to Enum.ToObject(pTipo, 0) or pPadrao.

I'll write one internal search that takes a Type, the text and a Func<Enum, string> selector, and returns the matching Enum or null. It takes a Type rather than a generic parameter because the DML callers only have a runtime Type. A generic version would not serve them. Null works as the "not found" signal because a boxed enum member is never null. Each caller then maps null to its own fallback: a throw expression, pPadrao, or the zero value via ??. ToDefaultValue and ToDescription can be passed as method groups since they take an Enum and return a string. The DML code reaches the helper through EnumExtensions, so I still need to confirm both live in the same assembly for internal to be enough.

Behaviour should not move. The iteration order still comes from Enum.GetValues, so the first match wins as before. The comparison stays OrdinalIgnoreCase, and both messages stay word for word. Tests should cover several cases. A case-insensitive match should work for both DefaultValue and Description. An unknown text should throw ArgumentException with the same message. The pPadrao overloads should return their default on a miss. The Type-based overload should return the zero member. While touching this area, ConverterDescricaoMetodoConsultaFonte can use ToDescription instead of its own reflection.